Two records that hold equal but separate dictionaries usually get different hash codes, because each dictionary contributes a reference-based hash. Value-equal records should hash alike so they behave correctly as dictionary keys and set members. The dictionaries' contribution to GetHashCode needs to depend on their contents, not their identity, and the doc comment should say so.

GetHashCode adds up the members' hash codes with wraparound: Text, Details, VraTime and others, plus the six dictionaries StringEntries, U32Entries, U64Entries, LongEntries, IntEntries and DoubleEntries. For the dictionaries it calls GetHashCode on the dictionary objects themselves, which gives a reference-based hash. The comment even admits that records with equal but separate dictionaries usually hash differently. If Equals compares those dictionaries by content (I still need to check that), the equal-implies-same-hash contract is broken and hashed lookups miss.

One option is to walk each dictionary and combine the key and value hashes in an order-independent way. That costs time on every hash, and it only adds anything if entry order really doesn't matter to Equals. Using each dictionary's Count is cheap and order-independent. It also stays consistent with any content-based equality, at the cost of weaker spreading. I'll update the summary comment to say the dictionaries contribute only their entry counts. A null dictionary would throw, as it already would now. A test should build two records with equal contents in separate dictionary instances and assert that their hash codes match.